The tray menu always shows "Clean mode" checked when the app starts, even when the saved setting is Concise. The checkmark then disagrees with the mode actually in use. The menu should open with the item for the saved mode checked, so the user can trust what it shows.

BuildMenu creates the two items with Clean hard-coded to Checked = true and Concise unchecked. The comment says this openly: it starts checked no matter what the saved setting is. SetMode keeps the two items exclusive only after a click. So with a saved Concise setting, the menu is wrong until the user clicks something. The fix is to set each item's initial Checked state from the current mode field, comparing it with TextCleaner.Mode.Clean and TextCleaner.Mode.Concise. I also need to reword the comment.

I could call SetMode once after building the items, but that would probably re-save or re-apply the mode as a side effect. A plain initializer does neither. With exactly two enum values, exactly one item ends up checked. I still need to check that mode is already loaded from settings before BuildMenu runs. A test should start with Concise saved and assert that only the Concise item is checked.